A freshly constructed Level cannot be used safely. Copying it into a new Level probably fails because it has no mission list. Asking it for ship or cat info, or setting either, probably fails too, because its requirement can be null, and only an empty string is treated as "nothing yet". A new or copied level should have an empty mission list and report no ship and no cats.

Today the default constructor sets bgm, coinsFactor and expFactor but leaves missionList unset. Anything that reads it, probably including the copy constructor, then hits a null. The requirement accessors also have a gap. SetShipInfo, SetCatInfo, GetShipInfo and GetCatInfo only skip JSON decoding when requirement equals string.Empty. A null requirement passes that check and goes into JsonDecode, which breaks. The existing comment in SetShipInfo even says so. A new Level probably leaves requirement null, so every one of these calls fails on it.

I'll set missionList to a zero-length MissionDetail array in the constructor. That way callers iterate an empty list instead of checking for null everywhere. In all four accessors I'll replace the equality check with !string.IsNullOrEmpty. Null and empty then both take the fresh-table path in the setters and the fallback path in the getters. I'll also reword the SetShipInfo comment to match. I'd rather not force requirement to string.Empty in the constructor. A copy or load could still bring in a null, and the guard covers every source. A whitespace-only requirement still goes to the decoder, and I leave that alone. The test should build a Level from a new Level. It should assert that missionList is empty and that GetShipInfo and GetCatInfo return string.Empty. The getters' fallback return needs a check that it really is string.Empty.